The seek-place steering behaviour still takes its segments and facility objects from the walk behaviour's own add-in context. That ties one steering behaviour to another's internals. Design-time model access is meant to come from a single library-wide add-in context, as other behaviours and object lists now do. Seek-place should read segments, its target objects and the facility bounds from that shared context, so it no longer needs the walk behaviour's namespace.

Today, when the global data is first built, the seek-place behaviour calls AddIn.Context.ReadAllSegments(). When it resolves the intelligent-object reference property to a facility object, it iterates AddIn.Context.ActiveModel.Facility.IntelligentObjects. It does the same again when computing the x/z min/max bounds over all intelligent objects. It only imports the walk behaviour's namespace to reach that AddIn class. Pong, PlaceList and the new FireList code go through AgentLibraryAddIn.Context.DesignContext instead. So the consistent fix is to route all three accesses through AgentLibraryAddIn.Context.DesignContext and drop the walk-namespace using. I'm not going to copy the walk add-in's context into a local field, because the shared context is what everything else now relies on.

It is worth checking that ReadAllSegments is still reachable on DesignContext, probably as an extension method. It is also worth checking that nothing else in this file still touches the walk namespace, so removing the using doesn't break compilation. Behaviour should be unchanged: same segments, same object lookup by ObjectName, same bounds. The main risk is DesignContext being null or having no active model at run start, so a test should build the seek-place global data against a model and confirm segments and bounds match what the old path produced, and that the reference lookup still finds the named object.